Some lambda parameter and local variable names in EnumUtility say the wrong thing about what they hold. The attribute lookup keeps a FieldInfo in something called `value`. The dictionary builders call their items `fi` even though they are tuples or plain enum values. This misleads anyone reading or maintaining the helpers. The names should match the data, with behaviour left exactly as it is.

In the single-value attribute lookup, the query over `DeclaredFields` ends with `SingleOrDefault()`, so its result is a FieldInfo or null. It is stored in `value`, though, which invites confusion with `enumValue` right above it. In the per-type attribute dictionary, the earlier `Select` projects each field into a `(Value, Attribute)` tuple, but the `ToDictionary` selectors still name the item `fi`. The cached `stringsByEnumValue` dictionary is built from `GetValues<TEnum>().Distinct()`, so each item is a `TEnum`, yet it is also called `fi`. Those names probably survived copy-paste from the field-based queries around them.

I'll rename the local to `field`, the tuple parameter to `i` to match the preceding `Where`, and the enum item to `value`. I'm not restructuring anything: the `SingleOrDefault` semantics, the null return for unnamed values, and the `Distinct` handling of duplicate names all stay the same. Each rename is local to one lambda or method, so nothing else needs to change. Existing tests should pass unchanged. The coverage worth keeping is the null result for combined flags values and the single string for aliased values.